The document-settings fields shared by the AhpCtrl.Document loaders and savers have unreadable names that do not say what they hold. These include the contain-child-document flag, the template path, the contain-template-document flag, the create-decision-scheme flag, the three full paths and the last save format. Anyone reading the open and save code has to look up a side comment to know which setting is being handled. The fields should carry names that match the settings they store. Behaviour and file formats must not change.

In this loader, the reset before parsing clears two of these fields, a flag and a path string. The try block then fills three fields from the TSSchemeFrom root element. It reads the UseGrayEvaluation text through Convert.ToBoolean, RootModelName as a trimmed string, and ProbabilityAndValueFunctionExist through Convert.ToBoolean. The field names are opaque: qoWecUuEp3, TcYeBRXgPw and AEve8PsTh7. The comments beside their declarations, and the element names the XML reader and saver use for them, say they stand for ContainChildDocument, TemplatePath and ContainTemplateDocument. I am giving them names that follow those comments: m_ContainChildDocument, m_TemplatePath and m_ContainTemplateDocument. This also matches the m_ prefix the class already uses, for example m_CurrentExpertIndex.

The XML element names here do not obviously line up with the new field names; UseGrayEvaluation feeding a child-document flag is one case. This task is a pure rename, so I keep the mapping exactly as it is. Whether that mapping is right needs a separate look. The same fields, plus S0Ieak4FWE, the three full-path strings and dKpey2TwmE, are used in the declaration file, the XML reader, the binary reader and both savers. These files are probably parts of one partial class, so every use must be renamed together or the build breaks. The binary read and write order must stay exactly the same, so old files still line up. A round-trip test should pin this down: save and reopen in both the binary and XML formats, check that each setting keeps its value, and check that this loader still throws on text that is not "True" or "False".